Submission generation builds output paths by forcing a hard-coded backslash onto the destination folder. On any platform whose directory separator is not a backslash, the generated ZIP ends up under a malformed path. Destination folders should take the platform's own separator so that the submission ZIP lands inside the chosen folder wherever the app runs.

In clsGeneracionEnvio, carpetaDestino is checked with EndsWith("\") and given a literal "\" when missing, in two places. The result is then concatenated with FormularioActual.NombreFicheroZip, plus ".previo" when the send is not one-step. On a system whose separator is "/", a folder like "/x/out" turns into "/x/out\name.zip". The backslash there is just part of a file name, so the ZIP is created beside the folder instead of inside it. I considered rewriting the concatenations with Path.Combine, but the existing comment makes clear the code below relies on plain concatenation. The smallest fix is to test for and append Path.DirectorySeparatorChar instead. On Windows this behaves as before.

One edge case remains: a path ending in Path.AltDirectorySeparatorChar still gets a second separator. That is harmless, but worth knowing. The form that picks Ruta has the same hard-coded check and needs the same change. It should also create the folder first, since the presentation folder does not exist until the first fingerprint. A test should assert that a destination without a trailing separator yields a ZIP path directly inside that folder. It should also check that a destination already ending in the separator is not doubled.